Upgrade profit multipliers come out wrong. Buying an epic upgrade that raises total profit does not update the gift profit or the common rows' displayed profit. Several rows of the same profit type overwrite each other instead of combining. After a restart the values also depend on load order. Profits should stay consistent after buying and after reloading.

Right now each UpgradeInfo writes its own GetProfit() straight into the matching localData field (newProfit, giftProfit or profit) from InitData when its Lv is above 0, and again after Upgrade. Two rows with the same ProfitType overwrite each other, so the last one wins. GetProfit also multiplies by the TotalProfit factor, so a row's stored value depends on whether the TotalProfit rows happened to load before it. A TotalProfit row even multiplies by its own factor. Buying a TotalProfit row never re-derives the gift or new rows that depend on it.

I'll have the manager recompute everything from the saved levels. It resets all three factors to 1, then multiplies in TotalProfit rows first and then the gift and new rows. To support this, SetProfit multiplies instead of assigning and becomes public. A TotalProfit row's own profit leaves the TotalProfit factor out, in both GetProfit and the string form. InitData stops setting profit, and Upgrade calls the manager's recompute. Recomputing every time is cheaper to reason about than patching the affected fields in place. The window must refresh common rows after an epic purchase. A test should buy an epic row and check that total is above 1, that gift equals the row's GetProfit and that the shown text matches. It should then re-init and get identical values, and finally reset the levels it touched.